Entity registration at startup has to keep finding every front and server entity type while the entity classes are being reorganised, for example DeliverySettings now being split across partial declarations. If the base types stop resolving, entities are not registered and the cash server cannot load them.

Right now the registration scans the executing assembly for every type that is a subclass of Entities.FrontEntity or Entities.ServerEntity and passes each one to EntitiesRegistryBase.AddTypeWithFullName. The prefix Entities is resolved relative to the enclosing namespace, Brarovo.CashServer.Data.EntityManager. That works only as long as nothing closer in scope is also called Entities. Alongside the entity restructuring I expect that name to become ambiguous or to resolve to the wrong place, so the partial-qualified reference is fragile. I will refer to FrontEntity and ServerEntity by their simple names. That needs the Brarovo.CashServer.Data.Entities namespace imported in this file, which I still need to check or add. A fully qualified global:: path would also work, but the short names read better.

The filter itself stays the same. IsSubclassOf still excludes the base types themselves, and partial classes such as DeliverySettings still come out as a single type through reflection. A test should confirm that the registry holds the same set of front and server entity types as before, DeliverySettings included, and that neither base class is registered.